The Plant screens in the asset management code are hard to read. They pass bare numbers as asset types, such as 4 for the plant facility screen. They also carry redundant casts, and the grid-save handler has a flag named fSkipCommit that actually decides whether edits are accepted. Maintainers want these screens cleaned up so the asset type is readable and the flag says what it does. Runtime behaviour should stay exactly the same.

In this plant facility page, DoesUnitIDExist and SetDefaultValues both call NewComponent with the type moniker wrapped in a needless (string) cast on a string literal. The load path calls InitialLoad(4), with nothing saying that 4 means a plant facility asset. In the grid-save handler, a local bool fSkipCommit starts as true, and when the result is successful and the flag is set, gridState.AcceptEdits() is called. The name reads as the opposite of what it controls, which is why I rename it fAcceptEdits.

The asset type enum already carries these codes, so I use (int)AssetTypes.PFAC instead of 4. I am not adding a local constant, because the enum is the shared source and the sibling plant pages get the same treatment: PMS for 75, PEQ for 3, and the FluidStorageUnit enum for 34. I need to confirm that AssetTypes.PFAC really equals 4, or the cleanup silently changes which asset type is loaded. That is the one edge case that matters here. The renamed flag keeps its initial value, and every place that tests it moves to the new name. Dropping the string cast changes nothing. A test should pin down that loading this page still passes asset type 4 to InitialLoad, and that a successful grid save still calls AcceptEdits.